The call routing / route plan chapters of the CUCM report come out empty. Route filters, route lists and groups, route and SIP route patterns, hunt pilots and lists, time schedules, partitions, calling search spaces, the intercom items, client matter and forced authorization codes, translation and transformation patterns, call park, pickup groups, directory numbers, meet-me numbers and the route plan report all produce no table. Each should list its items from the cluster. Where one item has several related values, such as a number's devices or a CSS's partitions, they should appear in one row, in order. The short format should show fewer columns.

Every sub in the route plan region of AXL_Funcs has an empty body, and so does MemberPortList. They never set HTMLstr, HTMLdetail or HTMLshort, and they never touch err. So whichever chapters the user picks in this area, the report gets nothing from them. The plumbing around these subs is already in place: ChapterTable runs a query and renders it, GetSqlcmdArr fills a string array, and CTable builds the HTML. What is missing is the queries, and a way to show data that is really one-to-many.

The difficulty is the one-to-many cases. A directory number maps to several devices through devicenumplanmap. A CSS holds ordered partitions through callingsearchspacemember. A route list holds route groups, and a hunt pilot leads to line groups and their members. A plain join gives one row per pair, which reads badly. I could run a second query per entry, the way I have to for route group members. That means one round trip per row, though. Instead I will order each query by its key columns and merge consecutive rows that share the first nKey values. I will do that in a small GroupTable helper. The non-key columns of the merged rows get joined with "<br>", and each value still goes through FormatValue with its column's format. This only works if the SQL's order by puts the key first. It also needs the secondary sort to give the wanted member order, for example m.sortorder for CSS partitions and l.selectionorder for route groups. GroupChapter wraps GroupTable the way ChapterTable wraps a query.

Several chapters take both a detail and a short output. Running the query twice would be wasteful, so PairTables runs it once and renders two GroupTables. The short one takes the first nShort headers and groups on Math.Min(nKey, nShort). Many chapters differ only in the tkpatternusage value: DN 2 and intercom DN 13, translation 3 and intercom translation 14, call park 0, directed call park 12 and meet-me 1. Partitions and CSSs split between 2 and 13 on their own tkpatternusage in the same way. So I will keep shared SQL constants and pass the value as a parameter, instead of duplicating near-identical strings.

Route list / route group needs a nested step. For each route group row I call MemberPortList with the group's pkid. It builds "device (port n)" entries joined with ", ", and it prints port "0" as "all ports". The result replaces the pkid column before grouping on route list name and description. Err is checked after the loop, so an error from any member query turns the whole chapter into strErrorOccuredC. I still need to check how GetSqlcmdArr leaves arr when the outer query fails, since the loop reads arr.GetLength(0).

On edge cases: an empty result has to call NoRecords rather than emit a header-only table. A query error should yield strErrorOccuredC in both outputs of a pair. Left joins leave null-ish device or member values for entries with none, and FormatValue has to render those harmlessly. In the short table, rows that differ only in dropped columns collapse into one row, and their surviving non-key values get joined.

Tests should pin down the following. In the detail format, a route pattern row carries partition, route list, description and filter in order. In the short format that same row ends after the route list, and the filter name is absent. A directory number with two devices shows both in one cell separated by "<br>". Route list groups and their member ports come out in selection order, and CSS partitions come out in sort order. Err should stay empty throughout.